The test helper that runs frames with simulated engine contacts always touches every sensor field, hull and shot in the scene. In a built level, that means unrelated units such as the level's bugs join in. They can hunt the pilot into a squad's fire, and their deaths count toward the mission, so a test meant to check one squad fighting the pilot becomes noisy and hard to reason about. Tests need a way to limit the contacts for a run to a chosen set of units. Calls that name no units should keep today's behaviour.

Today `RunUntilTouching` calls `Contacts()` on every frame. It pairs every `EntityTriggerCollider` with every `TriggerCollisionRootHandler`, and every `ProjectileScript` with every `DamageCollider`, and passes each pair to `Touch`. The only thing that marks a pair as ignored is the case where the feeler and the field sit under the same `Entity`. Shots are never ignored. So a fight test in a level that also spawned bugs cannot keep the bugs out of it.

I'll add a trailing `params Entity[] only` to `RunUntilTouching` so existing calls still compile and behave the same, and pass it through to `Contacts`. A small `Outside(part, only)` helper returns true only when the list is non-empty and the part's parent `Entity` is not in it. An empty list therefore means nothing is outside, which keeps the old behaviour. For feeler and field pairs, the pair counts as ignored if either side is outside the set, or if both share an entity as before. For shots I filter only on the hull, because a projectile probably has no `Entity` parent of its own. Filtering on the shot would drop every shot, which would be wrong. A shot from an outside unit can still hit a hull inside the set, and that seems acceptable. Feeding "outside" pairs into `Touch` as ignored rather than skipping them keeps `Touch` as the single place that decides whether a contact happens. It also reuses whatever it does for parted colliders.

The callers that need this are tests in another file. The E1M2 fight passes the squad's entities plus the player. A new HulkRun test checks that a patrol targets the pilot and that its shots hurt the pilot but no ship of the squad. Those tests pin down the behaviour: with the filter, no bug contact takes part in the fight, and the squad still acquires the pilot and damages it.